The promotion request workflow controller no longer builds against the current data-layer models. In the user and employee models, the Active flag is now a boolean instead of a number, and user ids are nullable. Signature user codes and the promotion reason code from the lookup repository have also changed type. The mail helper no longer accepts the named arguments this controller passes to it. The controller should compile again and behave as before: it rejects inactive users and delegators with the same messages, collects first-step signers, sends notification emails with the right subject and body, and handles appraisal-based promotions.

Right now the promotion request controller treats a user as inactive by comparing its Active property with the literal 0. It passes UserId straight into GetUserName and collects signers' UserCode values into an int list for userIdz. It assigns the lookup's PromotionReasonCode directly to a byte. It calls SendMailWithEmbeddedImagesAsync with named arguments subject, body and id. Each of these relies on a model shape that has since changed. Active now appears to be a nullable boolean, and UserId and UserCode are nullable ints. PromotionReasonCode is no longer a byte. The compiler rejects comparing a bool with 0, passing int? where int is expected, and narrowing to byte implicitly.

The sibling workflow controllers hit the same breakage. They are being fixed in one consistent way: compare Active with false and call GetValueOrDefault on the ids. I'll follow that here so the workflow controllers stay alike. I won't change GetUserName to take int?, and I won't add an extension method. That would reach into shared helpers that other code probably relies on, for no gain over matching what the other controllers do.

Comparing with false, not testing for true, matters for nulls. A lifted comparison of null with false yields false, so a user whose Active is null is not treated as inactive and is not blocked. That matches how a non-null numeric check behaved for the values that used to exist. The same holds for firstTrackDelegatorId?.Active == false when there is no delegator: the expression is false, just as the old null-versus-0 comparison was. In the skippable branch, a track step is still skipped only when the user is known to be inactive.

GetValueOrDefault turns a null UserId into 0 for the message text, and GetUserName(0) probably returns an empty or placeholder name. Only the error wording is affected. For userIdz, a null UserCode becomes 0 in the list of first-step signers. That list probably feeds notifications, so I still need to check whether a 0 entry can reach a send or a lookup. In practice every signature should carry a user. For PromotionReasonCode I'll cast explicitly to byte. Reason codes are probably small lookup values, but an out-of-range code would wrap silently, so the lookup type is worth a look.

For the two email sends, I'll pass the arguments positionally, with null for the two parameters that sit between the recipient list and the subject. The named arguments no longer bind, probably because the parameter names in the helper's current signature differ. Renaming the helper's parameters would ripple into every other caller. The risk of going positional is getting the order wrong. I'll confirm that the two nulls land on the optional slots the old named call skipped, and that subject, body and the request code land in that order. Otherwise the recipients would get a swapped subject and body, or a mail linked to the wrong request.

A test should show that a user or delegator with Active set to false produces the not-active message naming the user type. It should show that a skippable step with an inactive user is skipped and not rejected, and that Active null does not block the request. It should check that first-step signers are collected when the track is ordered. It should also check that the new-request and cancel emails go out with the template's subject and body and the promotion request code as the id.